The sound loader decides whether a clip comes from the Interaction folder or the BGM folder using a hard-coded index of 33. When the sound list changes, clips load from the wrong folder. The split should follow the sound enum itself. The stop-all routine also stops the BGM source twice.

In the clip-loading loop, each index ii is cast to eSoundType, and its name builds a path. Indices below 33 load from SFX/Interaction and the rest from SFX/BGM. The literal 33 is probably where the first BGM entry, LB_BGMLoop, sits in the enum. If entries are added to or moved in eSoundType, which other files in this change probably do, that number no longer matches. Resources then fail to load, or load from the wrong folder. I'll compare against (int)eSoundType.LB_BGMLoop in both branches so the boundary follows the enum. A separate constant would fix the literal, but it could still drift from the enum.

This only works if every interaction sound comes before LB_BGMLoop and every BGM entry comes after it. I still need to check that ordering in the enum. In the stop routine, _bgmAudio.Stop() is called twice, so I'll drop the duplicate, which has no effect on behaviour. A test should check that the first BGM entry and its neighbour on each side resolve to the right folder.